The scripting tests for the emulated ELO automation object leave two calls untested: `Elo.SaveObject`, which parks the current object and brings it back later, and `Elo.DownloadConfigFile`, which fetches a client configuration file from the repository to a local path. A script can work on a folder, create and delete a draft in between, and then expect the folder's fields to be current again. It can also download a file such as `client.ini`. Both need tests so that the expected return values, restored fields and written file contents stay fixed.

The existing object test prepares a folder by GUID, reads its fields, renames it to "Akte Meier GmbH" and calls UpdateObject. It then prepares a new document "Entwurf", updates it, deletes it and finally pushes the folder id and draft id. The assertions check the first 14 pushed values, read the folder node from r[14] and check that r[15] is deleted. Nothing shows that the folder's state survives preparing another object. Scripts written for the real client depend on that, because ELO keeps only one "current object".

To cover this I will call SaveObject(1) right after the folder update and SaveObject(2) after the draft is deleted. I will then push Elo.ObjShort ahead of the ids. If mode 1 saves and mode 2 restores, ObjShort should read "Akte Meier GmbH" again and not "Entwurf". Putting ObjShort ahead of the ids shifts every later index by one. The expected prefix grows to 15 entries ending in "Akte Meier GmbH", the folder is read from r[15], and the deleted draft is checked at r[16]. I still need to confirm in the stack implementation that both modes exist and that restore covers ObjShort and not only the id. If it doesn't, the test will show that.

The settings test already stores a Scanner.json under ¶Administration¶GlobalSettings and checks GetSetting, the counters, script events and cookies in one joined result string. DownloadConfigFile fits here because it also reads from the administration area. I will create ¶Administration¶Config¶CONFIG_USER_APPLICATION and store a client.ini with the content "[Ansicht]\nVorschau=1". I still need to check that this folder is where the implementation looks for user application configs. If it is not, the call will return false and the assertion will say so plainly.

To give the script a target path I will set ELOComServerStack.TextParam to client.ini inside a fresh GUID-named directory under TestEnvironment.Root. The script passes that path in as Elo.TextParam. Because the GUID directory does not exist yet, the test also pins that the download creates missing parent directories. I should check whether that is really intended behaviour or whether the test must create the directory itself. A unique directory also keeps repeated or parallel runs from clashing over one file.

The call goes into the first push, after the two GetSetting values. The expected string therefore gains "true" after the empty result of the unknown setting, and everything after it moves down one line. I expect "true" and not "1" because the result is probably a JavaScript boolean converted to a string. That is worth confirming against how other boolean returns are joined. After the script I will read the file back and compare it exactly with "[Ansicht]\nVorschau=1". This catches any change to line endings during download.

Everything else in both tests stays as it was. That includes the checks on the folder's memo, its KDNR key and the saved user profile event script. The new assertions are narrow: the restored ObjShort value, the shifted indices, the true return of DownloadConfigFile and the written file contents.